In the electrolyte unit-operation editors, choosing a different option in the "Use Inlet Temperature" or "Use Inlet Pressure" combo and then moving to another row does not reliably rebuild the parameter grid. The dependent rows should grey or ungrey as soon as the pick is committed.

Right now the value-changed handler for these combo rows updates SimObject.Config and then calls PopulateParameters at once, with Loaded cleared and restored around it so the new rows do not re-enter the handler. That rebuild runs inside the grid's own commit of the cell edit, which probably happens while the user moves to another row. Tearing down and recreating the rows while the grid is still finishing that commit, and is changing the current cell, likely breaks the rebuild or the grid state.

I want to defer the rebuild with BeginInvoke, so it runs after the grid's event has returned. The config value is still set right away, so any later read sees the new mode. The Loaded guard stays, now inside the deferred call. Use Inlet Temperature and Use Inlet Pressure share this problem, so I fix both. The existing theory covers "PR" with "Use Inlet Temperature". I add an "NR"/"Use Inlet Pressure"/"No" case, so the test pins down that the rows are rebuilt for the pressure option too.